Copying a table and merging value data run as long asynchronous commands on the shared database connection. While they run, other database work, such as opening a schema, collides with them on that connection. These long operations should run without blocking or breaking other database use, and should leave no connections open afterwards.

Today the copy-table and merge-data routines in the other file give their MySqlCommand the shared _connection and start it asynchronously with an infinite timeout. A MySQL connection can run only one command at a time, so anything else that uses _connection while a copy or merge is in flight, such as the schema switch with its ChangeDatabase and UpdateDb, probably fails or waits. The planned fix is that those routines each open a fresh MySqlConnection from _sConnectionString, and that the schema switch takes a lock on Instance.

Each fresh connection now belongs to its command. In this file, the CopyTableCompleted and MergeDataCompleted callbacks already get the command back from ar.AsyncState. So right after EndExecuteNonQuery returns, I close compare.Connection; otherwise every copy or merge leaks an open connection. The close does not run if EndExecuteNonQuery throws, and I still need to check how the callbacks handle that. A test should confirm the connection is closed once each callback finishes.